The COPPA check in CoppaGDPRChecker crashes with a null reference when the GDPR/COPPA policy data is missing, for example when it failed to load. This halts the consent flow. Instead, missing data should be handled gracefully so the flow can continue, treating COPPA as not enabled.

CheckCoppa reads gdprData.coppa_policy twice without a guard: once in the log line that prints the policy type, and again in the comparison against COPPACPolicyType.OFF. If gdprData is null, the log concatenation throws first, so OnFinishCoppa is never called and the callback chain stalls. I am not sure from this method alone how gdprData ends up null, probably a failed fetch or parse earlier in the flow, but the check has to survive it either way.

The smallest fix is to fold the null case into the existing OFF branch, so a missing policy takes the "COPPA disabled" path and calls OnFinishCoppa(true). The log prints "null" in that case. I prefer this to an early return with its own callback because it reuses one exit path and keeps the ordering of the logs. A test should run CheckCoppa with gdprData null and confirm the callback fires with true and nothing throws. Any later reads of gdprData in this method sit behind the OFF branch.